The hover buttons and the high-score script store positions, scales and the medal name in untyped fields. They read them back through casts and runtime coercion helpers, and build messages with runtime addition calls. That makes the code hard to follow and keeps a dependency on the Boo runtime assemblies that plain C# does not need. I want these scripts written as ordinary typed C#, with the Boo `using` lines dropped where they serve no purpose. Hover highlighting, the medal tiers, the leaderboard post, the social-publish message and the timer text must look and behave exactly as they do now.

In the high-score script, `OnMouseEnter` saves `transform.position` and `transform.localScale` into fields typed as `object`, which boxes the two `Vector3` values. `OnMouseExit` unboxes them with `(Vector3)` casts to restore the button. The field that holds the position is called `oldTransform`, which is misleading. `ViewMainMenu_script` and `ViewPlayAgain_script` follow the same pattern. The medal is also an `object`. Each branch assigns it through `RuntimeServices.Coerce(..., typeof(string))`, and it is coerced a second time when copied into `vals[2]`. The publish message and the `elapsedTime` GUI text are built from nested `RuntimeServices.op_Addition` calls. Nothing here needs dynamic behaviour. Every value has a fixed type that is known when the code is written.

The straightforward fix is to declare the saved values as `Vector3`. I will rename `oldTransform` to `oldPosition` so the name says what it holds, and make `medal` a `string`. Then the literals can be assigned directly and plain `+` concatenation replaces the helper calls. C# string concatenation handles the non-string operands, `score` and `SaucerClick.aliens_left`, by calling `ToString`. I expect the text to come out the same, but that is worth confirming on screen. I considered keeping the `object` fields and only tidying the casts, but that keeps the boxing and the runtime dependency, so it gains little.

Once these calls are gone, `Boo.Lang.Runtime` and `Boo.Lang` are no longer needed in this file. The same applies to `Boo.Lang.Runtime` in `elapsedTime` and to `Boo.Lang` in `a`, `GameInit`, `Disappear`, `RedBeamStart` and `BlueBeamStart`. Before removing those imports, I still need to check that none of these files uses a Boo type such as a list or hash through them. The `UnityScript.Lang` import has to stay, because `leaderboardArray` is still a `UnityScript.Lang.Array`. I will leave `mytext` as it is. The `(float)` casts in the `Rect` constructor are redundant with integer literals, so I will drop them for readability.

For edge cases, the medal bands use strict comparisons. A score above 4300 gets "ALMIGHTY", above 3800 gets "PUNY GOD", above 3000 gets "PUNY HUMAN", and anything else gets "HIRE BRAINS". So a score of exactly 4300 gets "PUNY GOD" and exactly 3000 gets "HIRE BRAINS". Those boundaries must not move. The leaderboard post and the refetch afterwards stay unchanged.

A test should cover the following. Hovering and then leaving each of the three buttons restores the original position and scale, and switches the colour from red back to yellow. The medal written to `vals[2]` matches each band, including the exact boundary scores. The publish text reads the player's platform name, then " just earned a new high score of ", the score, and " points!". The timer shows "Time: " with two decimals followed by " sec". The stopped text reads "Best Time: ", the time, " seconds for: ", the alien count, and "  Aliens", including the double space. The project should also build cleanly without the removed imports.